The comments in the vector WAL codec are full of issue-tracker references, such as "(#181)", "(#260)" and "Deep Audit #338", and project-history labels like "Multi-tenant shared-nothing" and "V4". Nobody reading the encoder and decoder docs needs these. They date quickly, and they get in the way of what actually matters: the byte layout and the back-compat rules for each frame. Please strip the ticket numbers and history tags from comments and XML docs so they describe only the current wire format and the legacy-decoding behaviour. Code behaviour must not change.

The static VectorWalCodec class encodes and decodes every vector WAL record, from catalog entries and point upserts to deletes, tenant registration, budgets, cost mode, IVF-PQ, DiskANN, HNSW parameters and point expiry. Its comments carry two kinds of text. One kind is useful: the frame layouts, fixed sizes such as 20, 21, 24 and 40 bytes, and the rules that let shorter legacy frames keep decoding. The other kind is bookkeeping: "#116", "#178", "#179", "#180", "#181", "#184", "#188", "#255", "#260", "#261", "#262", "#265", "#338", plus prefixes like "Multi-tenant shared-nothing", "Deep Audit", "TTL v2" and "the V4". A reader can't act on any of the bookkeeping, and it makes the format descriptions harder to scan.

The job is purely editorial. In each affected comment or summary I drop the ticket reference and keep the technical content word for word. A few lines need rewording, not just deletion, so they still read as sentences. The tenant-registration encoder's TTL comment becomes "v2: the default point TTL rides as an 8-byte tail…". The decoder comment that attributed the concurrency tail to an audit becomes "v3 adds a 4-byte max-concurrent-ops tail". The v3 label is justified by the decoder itself, which already reasons in v1 and v2 lengths relative to `expected`, so naming the third shape v3 fits the existing scheme. The EncodeDeletePoints overload doc that said "#255 streaming path" becomes "the streaming path", and the cross-collection overload drops "V4".

I considered two alternatives. One is replacing ticket numbers with short rationale text. The other is moving the history into a changelog. Both go beyond what is asked, and the current sentences already explain the why, for example that legacy 11-byte catalog frames decode as dense modality 0. Leaving some references in place would be inconsistent, so I'm removing every one in this file.

I have to be careful that no number describing the format gets touched. The 28/36/40-byte SetTenantBudgets lengths, the legacy 30- and 38-byte RegisterTenant frames, the 8- versus 12-byte point-delete payloads, the 16-byte older HNSW frames and the 21-byte IVF layout all stay as they are. Only numbers prefixed with "#" or tied to an audit label go. No code statement changes. The `payload.Length > expected` check for modality, the `v1`/`v2` length checks and the write order in EncodeRegisterTenant are untouched.

Nothing else has to move with this. The comments are internal documentation on a static codec, and XML doc text does not affect compiled behaviour. The `<see cref>` references to VectorWalOp members and VectorCollectionHnswOptions properties remain intact, so doc generation should still resolve them. Other files may carry similar ticket references, but that is outside this change and would need a separate look.

No new test is needed, because behaviour is identical. The existing codec round-trip tests should build and pass unchanged. Those tests cover legacy short frames, the v2 and v3 tenant frames, and scoped versus legacy deletes. If anything, I'd confirm the build produces no new XML-doc warnings from the reworded summaries.